On a wastewater building form, the show-feature button should open the form of the network node that the building is connected to, so users can go from a building straight to its connected manhole. Nothing currently guarantees this keeps working, and a regression would go unnoticed.

The building dialog plug-in, CnBuildingDialogPlugIn, handles the $WWSHOWFORMFEATURE button. A building row in WW_CN_BUILDING points to a network feature through FID_FEATURE. In the test Network() fixture, FID 102 is probably a manhole, and pressing the button should open that node's form, which is WW_PO_MA_MANHOLE. I want a test that pins this down from start to end. I'd rather drive it through session.ShowForm with a real dialog than call the plug-in's handler directly. That way the test also covers how the button is bound through the form definition stored in TB_FORMS.

The test inserts building 601 linked to 102 and creates TB_FORMS with a Wastewater.xml definition that puts the button on the WW_CN_BUILDING form. It then opens the building dialog for FID 601, presses the button, and asserts that the session output contains "Form WW_PO_MA_MANHOLE shows FIDs: 102". The check covers both the target feature class and the exact FID, so resolving the wrong class or the wrong record would fail the test. No production code needs to change for this.